The PAF import code detects SQLite constraint violations by comparing the exception's error code to the bare literal 19. Readers cannot tell what that number means. The check should state its intent plainly in both places, and the import's behaviour must not change.

In the PAF import there are two catch blocks for System.Data.SQLite.SQLiteException. Each rethrows unless ErrorCode equals 19. In the first block, the comment explains the reason: a constraint failure (a duplicate) is tolerated, and the count is reverted so ID values stay dense. Any other error aborts the import without committing. The literal 19 only works if the reader already knows SQLite's result codes. It is also easy to mistype or copy wrongly.

The library already exposes the SQLiteErrorCode enum. Comparing against (int)SQLiteErrorCode.Constraint keeps the same value and makes the condition read as what the comment describes. I'd rather use the library's enum than add a local constant. Both sites need the same edit so they stay consistent. I should check that the project's System.Data.SQLite version defines Constraint as 19 and that ErrorCode returns the primary code, not an extended one. A test that inserts a duplicate row should confirm it is still skipped and that other errors still propagate.